When a daily schedule's occurrence lands on a day excluded by its day filter, the item becomes due as soon as that day ends, around midnight, instead of at its next real occurrence. Skipped days should simply be passed over, and the item should run at the next occurrence on an allowed day.

Right now `GetNextRunTime` returns the cron occurrence after `LastRunTime` and ignores the day filter. `IsDue` applies the filter only to today's date. So if the last run was at 08:00 the day before an excluded day, the next run time is 08:00 on the excluded day. That blocks it for that day only. Once the clock passes midnight, `IsDue` sees a past run time on an allowed day and fires at about 00:30, well before 08:00.

I'll make `GetNextRunTime` skip disallowed days. When an occurrence falls on a filtered day, it looks again from the start of the following day, with the start inclusive, and stops after 3660 tries so a filter that excludes every day cannot loop forever. `IsDue` should then check the date of the next run time rather than the date of now. That way, if the cap is hit and the result still lies on a blocked day, the item is never due. The test should place everything in the past and pin three things. The next run time is 08:00 the day after the excluded day. The item is not due at 00:30 that day. It is due just after 08:00.